Concurrency failures in the services are reported with many different MultiUserException kinds for the same two situations: the entity is gone, or it changed since the client read it. Examples are ObjectRemoved, ProbableUpdateOrDelete, SomeOneDeletedYou and InvalidVersion. Clients cannot react consistently to this. Each of these failures should be reported as one of two clear kinds, so the UI can tell "deleted" apart from "changed by someone else".

In the hierarchical query editing service, a missing row entity currently throws ObjectRemoved. When the source entity id no longer matches the cell's SourceEntityId, or an element unexpectedly already has an ElementRank, it throws ProbableUpdateOrDelete. Across other services the same situations use a zoo of kinds, among them SomeOneDeletedYou, NotExisting, IdToDeleteNotFound, ClientIsOutOfDate and VersionConflict. I'll collapse them onto EntityDeleted and EntityVersionConflict. The null row is a clear deletion, so it becomes EntityDeleted. The id mismatch and the unexpected existing rank mean the data changed underneath the client, so both become EntityVersionConflict.

I prefer two coarse kinds to keeping fine-grained ones, because clients probably only distinguish "reload, it's gone" from "reload, it changed". Some mappings are judgement calls. SettingService maps a null entity to EntityVersionConflict rather than EntityDeleted. The null context check in CoreServices also becomes a version conflict. The old enum members and any client code that matches on them still need a look. Tests should assert the exact kind thrown for the deleted-row case and for each conflict path here.